Music loads cannot be stopped once they start. When someone leaves an album or playlist page, or types a new search, the earlier requests keep running and their results can arrive after the page has moved on. Every music repository lookup, and the track-context and album lookups built on it, should accept a cancellation signal so a page can abandon a load it no longer needs. The music home screen must keep working unchanged. Its recent plays, TOP 200 periods, new albums and track-to-album or track-to-artist routing should still load and show as they do now.

Today the home control calls the repository without any way to cancel. It calls RecentlyPlayed(views), Top200 with MusicTop.Periods[which].Value, and RecentAlbums(views). The detail helpers MusicDetail.Context and MusicDetail.Album take only the repository, view and id. The period chips read their text from MusicTop.Periods[i].Label. Once the repository and the detail helpers gain a required token parameter, and the period entries move to the names Period and Title, every one of these call sites stops compiling.

Each home call site gets CancellationToken.None. These home loads already deal with stale results their own way. The TOP 200 load redraws only if its period is still selected. Recent plays and the seed are probably guarded by the stamp fields. A real token source would add bookkeeping and buy nothing here. I keep the token required and give it no default value. A default would let the album, playlist and search pages forget to pass their own tokens without any warning, and those pages are the point of this work. Writing None explicitly also shows the choice at each call.

Some edge cases. With None, no OperationCanceledException can come up. That matters most for LoadNewAlbums, which has no catch and treats a null result as failure; its behaviour stays the same. In the artist routing, the inner catch around the Album lookup still falls back to treating the artist as various, and the outer catch still shows the notice. The period rename only changes which member is read. The chip text and the period value sent to Top200 should stay the same, but I still need to check the MusicTop table to confirm the renamed members carry the same data.

Elsewhere, the album, playlist and search pages need to create and cancel their own token sources and pass them through. Any other callers of Top200, RecentAlbums or the detail helpers need updating too. Tests should confirm three things. A cancelled token stops a repository call before it sends a request, or makes the call throw OperationCanceledException. A None token produces the same requests and results as before. The period titles and values come through unchanged.